Nothing checks what happens when a player claims a claimable daily gift of a general resource straight from its row in the mission log. The player should see the resource amount and the score float up as tips, and the log should wait briefly before its next refresh. That behaviour needs a regression test so that a later change cannot quietly break the claim feedback.

The activity job tests already drive pages through TestHost, for example tapping Button_Confirm on PopPage_ChangeMission and checking the queued ManualReplaceCommonTask arguments. The daily gift claim path in PopPage_MissionLog has no such coverage. I want one scenario. I feed the server an UpdateProfile response whose DailyGift field is a JSON string, escaped inside the outer JSON. It holds a single gift with rwd "JB:500", st 0 and jf 20. I read st 0 as claimable and jf as the score, but I still need to confirm both against the parsing code. The tips go through UIComponent.TextTip.Inst, and a bare test scene probably has no TextTip, so I create one under PageMgr.UIParent before showing the page.

The page fills its gift list asynchronously. So I step until IsFinishedBringIn is set and the "List" child under page.gift has a row. Then I check that receiveDelay starts at 0, tap Button_Receive on the first row, and expect receiveDelay to be 0.8 right away. The tips may arrive over several frames, so I poll the Text components under TextTip until there are at least two. Then I assert they are exactly "+500" then "+20". That pins the order, the amount parsed from the reward string, and the score. No production code needs to change for this.